DataSyncClient fires its Connected and MessageReceived events only by dispatching them to the WPF Application's dispatcher. Where WPF is not available, such as a non-Windows host or a test run, that path cannot work, so subscribers are never notified. Keep the UI-thread delivery on Windows, and on other platforms have the handlers run directly so the client can still be used there.

Today, after a connection succeeds and the token is not cancelled, DataSyncClient raises Connected through Application.Current?.Dispatcher.InvokeAsync. The receive loop raises MessageReceived the same way, with captured type, table and data. When Application.Current is null the event is silently dropped, and the comment says this is intended during shutdown. On a platform without WPF, though, even touching the Application type is a problem. The JIT resolves types when it compiles a method, so any method that refers to Application needs the WPF assemblies before its body runs at all. Since the reference sits inside the large connect and receive methods, those methods may be unusable off Windows, not just the event delivery.

My plan is a single OnUi helper that checks System.OperatingSystem.IsWindows() and otherwise calls the action right away. The actual Application.Current reference goes into a separate OnUiWpf method marked NoInlining, so the WPF type is only resolved if that method is called. Putting the check inline with a direct Application call would not prevent this, because inlining or eager compilation could still pull the type in. On Windows, behaviour stays as it is, including the null-Application drop. Off Windows, handlers run on the receive thread, so subscribers must not assume UI-thread affinity there. A test should check that on non-Windows a simulated message reaches MessageReceived synchronously with the captured values.